In the event-income branch of GameController, the percentage-of-rubles result sits in a one-letter variable named `g`, so a reader cannot tell at a glance what it holds. Give it a descriptive name so the gain-or-loss logic reads clearly, with behaviour left exactly as it is.

This branch computes `op.incomePercent / 100d * player.money.Value` as a double. When the value is greater than zero it is passed to `GainRubles` cast to long. Otherwise its negation, also cast to long, goes to `SpendRubles` with `ResourceType.Invalid` and `RubleSpend.Event`. The comment above already explains the sign convention and the truncation toward zero, but the local is just `g`, so the reader has to work backwards to learn that it is the signed ruble change. I'm renaming it to `gain`, which fits the `GainRubles` call and makes the else branch's negation read naturally as a loss.

This is a pure rename of a local with three uses, so nothing outside the method changes. The `> 0` test, the casts, the zero case falling into `SpendRubles`, and the arguments all stay the same. No new test is needed; any existing coverage of positive and negative `incomePercent` should pass unchanged.